The SPF VM cloud admin endpoints for adding and updating a connection no longer line up with the renamed connection-type values and parameter contracts used across the API. Add still stamps new connections with the old SCVMCLOUD type, and both Add and Update pass the scheduled-task scope value as a number. Both endpoints should save SPF VM cloud connections under the current type and scope-parameter form.

Today Add builds a ParamDef keyed on VConnectConnectionsService.scoperangeforschedtasksetup with an integer 0. It forces the connection's ConnectionType to ConnectionTypeEnum.SCVMCLOUD before calling AddOrUpdatePlatformConnection with the insert flag false. Update builds the same parameter, also with integer 0, and passes true. Related controllers are moving to the new enum names: SqlServer, Veeam, DataDomain, and SpfVmCloud in the network switch. So SCVMCLOUD is probably gone or no longer the value the rest of the code matches on. I am switching Add to ConnectionTypeEnum.SpfVmCloud so the stored type agrees with what the network lookup now switches on.

The scope value probably needs to be a string, "0", to match what ParamDef expects or what the service parses; I should check how scoperangeforschedtasksetup is read. Add and Update must keep passing the same value, so I change both. Update still passes the client's type through unchanged, and I leave that alone here. The stale comment about forcing SCVMCLOUD should be updated too. A test should pin down that Add saves with SpfVmCloud and that both calls hand the service a scope parameter of "0".